Flattening a property-item tree into text with GetValue throws when a leaf's Value is null. Any grid holding an unset leaf then fails to produce its value string. A null leaf should flatten to an empty string, and the other items should flatten as they do today.

GetValue recurses over an ITpuPropertyItem. A node with one child returns that child's value with no brackets. A node with two or more children returns "[a,b,c]". A leaf returns Value.ToString(). The Value getter on the item is being changed so it no longer dereferences a null m_Value and returns null instead. After that, the leaf branch is the remaining place that dereferences, and it throws NullReferenceException. I'm switching it to Convert.ToString, which maps null to an empty string and returns any other string unchanged. That is simpler than an explicit null check and keeps the branch to one expression. The doc comment currently says a null leaf throws, so it has to say "" instead.

Edge case: a null leaf inside a group gives an empty slot, for example "[1,]". A test should pin down that a lone null leaf yields "" and that such a group flattens to "[1,]". It should also check that ordinary nesting still yields "[1,[2,3]]".